The tray menu's Exit item becomes enabled again while a settings or About dialog is still open. It happens when a second request only brings an already-open dialog to the front, or when one dialog is opened over the other. Exit should stay disabled until no dialog is left open, so the app cannot be quit from under a modal dialog.

Each handler (the tray double-click, the config menu item and the About item) turns tsmiExit off, then either calls ConfigDialog or shows the About box, or just Activates the existing _dc or _da. Afterwards it sets tsmiExit.Enabled back to True without condition. ShowDialog blocks, but the tray menu still works. So a second click that only activates the open dialog returns at once and re-enables Exit while the first dialog is still up. The same happens when About is opened and closed on top of the config dialog. Using a counter would be fragile. _dc and _da are already set only while their dialogs are shown, so I re-enable Exit only when both are Nothing. This works for nesting in either order, and the comment should say so.

A test should open About, click About again while it is open, and check that Exit is off. It should do the same for config, with About opened and closed inside it. Once everything is closed, Exit must be on. That needs the CloseNextForm helper to run an action while the form is open.